When a player closes a rewarded video before it pays out, neither `VideoAdHandler` nor `VideoAdHandlerExample` calls the fail callback, so the caller never learns the reward is not coming. The static example also subscribes to the ad even when none is loaded. Both handlers should call the fail callback when a video is closed early, still pay the reward exactly once, and leave nothing stale behind.

Today the close handler in `VideoAdHandler` only asks the mediation handler to request the next rewarded video. The close handler in `VideoAdHandlerExample` only unsubscribes `OnVideoCompleted` and `OnVideoClosed` from the ad's events. Neither one touches the fail callback. So when the video is dismissed before `OnAdRewarded` fires, `onFail` is simply lost. The fix is to call `OnVideoFailed(null)` from the close path in both handlers. After a normal reward the callbacks are probably already cleared, so calling the fail path on every close should be a no-op in that case. I still need to confirm that is how the reward path behaves. That is simpler than tracking a "rewarded" flag.

Some edges need care. The three-argument `ShowRewardVideo` in the example has no availability check, so it needs an early return when no ad is loaded. Otherwise it would hook events and store callbacks for an ad that never shows. Both handlers call `CG_MediationHandler.Instance.RequestRewardBasedVideo()` when nothing is loaded. That call should only happen once the mediation handler exists, to avoid a null dereference. The doc comments should say both of these things.

The existing tests should be extended rather than duplicated. After the normal rewarded run, each test should swap in a `RewardBasedVideoAd` with `closedEarly = true`. Then it requests a video and shows it with both callbacks. It asserts that rewards stays at 1 and fails becomes 1, which shows the earlier subscription no longer pays out and the early close reports failure exactly once. The example test now needs the `ads` reference for this.